In the bomb script, the tempo-explodir tooltip appears over the explosivo reference in the Inspector, so designers read the wrong hint. A comment in the blinking loop also claims tempoPiscando is restored on disable when it isn't. Both need to match actual behaviour.

The "Tempo ate que a bomba exploda depois de ativada" Tooltip sits directly above the `explosivo` field. Unity attaches an attribute to the field that follows it, so the Inspector shows the explode-delay hint on the Explosivo reference, while `tempoExplodir`, the field it describes, has no hint. The fix is to move the attribute down one line so it decorates `tempoExplodir`. Nothing else about the field declarations or their defaults changes.

In the blinking coroutine, the comment says decrementing `tempoPiscando` is undone by an OnDisable that restores it from `defaultTempoPiscando`. This class defines no such OnDisable, so the comment misleads anyone who reuses the object. I'll reword it to say plainly that nothing here restores the field, contrasting it with Bomba. I should confirm that Bomba really has that restore before citing it. This is a documentation-only change. Whether reuse should reset `tempoPiscando` is a separate question that it does not settle. There is nothing to unit test; checking the Inspector hover text is enough.